The rank-test problem screen no longer builds against the updated shared Go library. The library now names the answer-result speak verbs differently: the correct and wrong result verbs are now 答题成功 and 答题失败. It also appears to expose the problem data and the screen as members that are not reached through the instance. This screen should compile again and behave as before. A correct answer plays the success animation on the bar, a wrong answer plays the failure animation, and the toolbar slides in and out exactly as it does today.

The screen reaches ProblemData through `this` when it creates the answer manager from the page starter and registers the board and the screen with it. It does the same when it clears `Am.Game` before loading the next level. It reads `this.Scrn.Height` when working out where the toolbar should move. Its `Speak` override switches on `SpeakVerb.CorrectDisp` and `SpeakVerb.WrongDisp`. The library has renamed its enum members, and these two are among them. Matching renames in neighbouring screens point the same way: `XiaZi` became `StoneSound`, `GameState.Finish` became `Finished`, and the `Dir` compass names became 上/下. The `this.`-qualified accesses probably fail because ProblemData and Scrn are now reached statically, since other screens use `ProblemData.Am` and `Scrn.Width` unqualified.

I want the smallest edit that restores the build. That means mapping the old verbs one-to-one onto the new ones: CorrectDisp becomes 答题成功, which still calls `Run动画答题结果(true, callback)`, and WrongDisp becomes 答题失败, which calls it with false. It also means dropping the `this.` qualifier on ProblemData and Scrn. I could add instance wrappers around those members, but that would hide the new shape of the API and stand apart from how the other screens now read them. The toolbar arithmetic stays as it is: the hidden position is `Scrn.Height + height`, the shown one is `Scrn.Height - height - 10`, and the 0.3 s move flips `Is工具栏Shown` only in the callback.

Other screens need the same sweep, since they share the renamed enums and now pass an explicit null callback to Move and ScaleTo. That work falls outside this screen, but I should check that nothing here still uses the old overloads. For testing, I would pin down that a correct answer triggers the true animation and a wrong answer the false one, and that other verbs still go to the base handler. I would also check that advancing to the next level still clears the manager's game before loading.